When the daily bonus chest is claimed, the coins count up gradually, but the window closes after about a second. Any coins not yet added by then are lost. The player should always receive the full daily bonus amount, however large it is.

Today, after the chest animation, the window starts coinsGiver on itself. That coroutine adds one coin every 0.01 s, so 100 coins take about a second. The window closes around 1 s later. Once its GameObject goes inactive, Unity stops the coroutines running on it, so a bonus larger than roughly what fits in that second is cut short. The doc comment even warns that it only runs on while the object stays active. I don't want to shorten the delay or pay in one lump, because that loses the counting effect. Keeping the window alive is also messy. Starting the same coroutine on GameController.Instance, which stays active, lets it finish after the window hides.

I'll update the summary comment to match. A test should set a large bonus, such as 200, claim it, and check that the window has closed and that the coin total reaches the full amount after a few more seconds.